The document interface in BelegeModul is effectively read-only for its header. Code that holds only the interface cannot change the document numbers, the document date, the due date, the business partner, the payment terms, the payment type or the gross/net mode. That makes tasks like the WaWi import awkward, because the import fills a document in edit mode. The header should be writable through the interface, and the second due date (for the second cash discount) should be readable and writable there too.

Today the interface exposes BelegNummer, BelegNummer2, BelegDatum, FälligkeitsDatum, Geschäftspartner, Zahlungsbedingung, Zahlungsart and BruttoNetto as getters only. IsFremdwährung is the only nearby member with a setter. The second due date does not appear on the interface at all, even though Skontobetrag2 does. The import assigns BelegNummer and BelegNummer2 on the document after QueryEditmode. BelegNummer is a string, so the import has to pass Belegnummer1.ToString(). I am adding setters to the header fields a caller may legitimately edit, and FälligkeitsDatum2 with get and set.

I am keeping Erstellt, Bearbeiter, Währung, Kurs and the computed amounts and tax slots read-only. Those are either bookkeeping or derived, and making them settable would invite inconsistent documents. The position interface gets the same treatment, with writable Kostenstelle, Kostenträger and BelegPositionsNummer plus the line fields, so the interfaces stay symmetric. Every implementing class probably needs public setters for these members and a FälligkeitsDatum2 property, and I still need to check whether each implementation already has them. A test should set each newly writable member through the interface while in edit mode, save, and reload. It should confirm the values persist, including FälligkeitsDatum2 and the string BelegNummer built from the numeric import field.